The client no longer builds against the updated shared enum definitions. The account-link bender type values were renamed to upper-case names, and other shared enums were renamed the same way. The update manager still refers to the old names: the Google Play and Game Center cases, the "none" fallback, and the Facebook assignment. Because of this, the login and auto-relogin flow does not compile. The update manager needs to use the renamed values and keep its current behaviour: relogin for platform-linked accounts, Facebook auth handling, the Google Play token result, and falling back to the login prompt on failure.

In the user-certification path, the update manager switches on `UserInfo.User_BenderType`, with each case being an enum member cast to int. It compares that value against two platform members of `AcccountLinkBenderType`, currently named `GPG` and `LoginGPGames`, and calls `Firebase_Manager.Instance.Login`. If the login succeeds, it calls `Proc_UserCertification(true)` and records which platform was used. It does this with a ternary that picks the first member if the stored type matches it and the second one otherwise. If the login fails, it sets the bender type to `None` and instantiates the Login prefab. The Facebook auth callback sets `Facebook` or `None`. The Google Play token callback sets `GPG` or `None`, and on failure it clears the token and user id.

The shared enum now uses upper-case names. Based on the login UI, which is being updated alongside this, the platform values are `GOOGLE_PLAY` and `APPLE_GAME_CENTER`, and there are also `NONE`, `FACEBOOK` and `SYDEREX_LOGIN_TICKET`. That UI groups `GOOGLE_PLAY` and `APPLE_GAME_CENTER` together as the platform button, the same way this switch groups its two cases. So I map `GPG` to `GOOGLE_PLAY` and `LoginGPGames` to `APPLE_GAME_CENTER`. The name `LoginGPGames` is unclear. The mapping is an inference from that pairing, and I should confirm it against the enum's numeric values.

The question is whether to keep this a pure rename or to restructure it. Someone could replace the ternary with a direct cast of `User_BenderType`. That would be neater, but it would change behaviour in edge cases, so I am keeping the ternary as it is and only swapping the member names. The structure of the code stays the same: the order of `Proc_UserCertification` and the bender-type assignment, the failure fallbacks, and the `#pragma warning disable CS0618` around the access token.

Other call sites in the project probably still use the old names. The login popup, the shop and puzzle bridges, and the response result enums are all being renamed too. Any remaining references to the old names will show up as build errors, so a full compile will catch them. A test should pin down the following:
- A stored Google Play type triggers Firebase login and ends with the bender type set to `GOOGLE_PLAY`.
- A stored Game Center type ends with `APPLE_GAME_CENTER`.
- A failed login sets `NONE` and shows the Login prefab.
- A successful Facebook auth sets `FACEBOOK`.
- A Google Play token result sets `GOOGLE_PLAY` and then calls `Regist_Bender`.